The raster view helper that widens rows and fills color-arrangement columns does not build. It assigns Transfer and NoTransfer knock-up actions that the needle action set here does not offer, and its row-duplicate step asks for a drawing-attributes copy mode that does not exist. The helper should compile and keep its visible behaviour. New columns still get the right symbol for each row kind: reference, no-information or added-extra. Duplicated rows should carry the same needle and control data as the selection's own row duplicate. Without this, column insertion and row duplication cannot be used at all.

Right now, when new columns are inserted, the helper loops from firstNewColumnIndex to lastNewColumnIndex and writes three arrays per cell: knockUpFront, knockUpRear and symbolId. Search, repeat and alternative excess-width rows get ReferenceSymbol. Other rows get NoInformation when checkForReferenceSymbol is true, which means the left reference column does not already hold a ReferenceSymbol. Otherwise they get AddedExtra. The knock-up arrays are set to NeedleActionId.Transfer or NeedleActionId.NoTransfer in those branches. The color-arrangement loop later in the file does the same thing: column 0 and complete color columns get AddedExtra, the rest get ReferenceSymbol, and every cell gets NoTransfer.

The build fails because NeedleActionId has no Transfer or NoTransfer member in this project. There is nothing equivalent I can map them to with confidence. The row-duplicate setup has the same kind of problem: it uses CopyModeKind.DrawingAttributes, which is not a member of CopyModeKind here. So this is a mismatch with the enums, not a logic bug. The fix has to keep the symbol logic exactly as it is and drop what cannot be expressed.

For the knock-ups I will stop writing them in all five places and leave the symbolId assignments and their branch conditions untouched. I keep the old assignments as comments next to each loop and reword the explanatory comments, so a reader knows a knock-up was meant there. I could pick some other NeedleActionId value to stand in for Transfer/NoTransfer, but that would put needle data into the pattern that nobody asked for and that may change knitting output. Writing nothing is the more honest option. The catch is that the new columns' knock-up cells now keep whatever value the column insertion puts there. That probably means an empty or default action, but I still need to check how the arrays are sized and initialised before this loop runs.

For the copy mode, the selection's own row duplicate further down already uses CopyModeKind.NeedleData | CopyModeKind.ControlData. Using the same combination here makes both duplicate paths behave alike: the copy carries the row's needle and control data. A drawing-attributes-only copy may have meant less than that. I accept the broader copy because it matches the path users already get through the selection. I will note the intent in a comment next to it. The InsertMode, InsertCount, InsertDirection and DeselectNewRows settings stay as they are.

Other files are being brought into line in the same way. The command constructors lose isAction, the OpenViewForModule call switches to zoomValue, filter and offset, and the context-menu global flag now compares keys through table items. None of that touches this helper's logic. Still, the whole set has to build together, so I will rebuild the solution rather than just this project.

A test should insert columns into a search row, a repeat row and an alternative excess-width row, and check that every new column is ReferenceSymbol. It should do the same for a normal row twice: once with a non-reference left neighbour, expecting NoInformation, and once with a ReferenceSymbol left neighbour, expecting AddedExtra. It should also confirm that the new columns' knock-up values are whatever insertion gives them and are not overwritten. For color arrangement, it should check column 0 and complete color columns for AddedExtra and the rest for ReferenceSymbol. Finally, it should duplicate a row through this path and confirm that its needle and control data match the source row.